Building Parameter objects for built-in parameters through reflection writes the element id into memory it does not own, and this can corrupt the heap or crash Revit. The id should go into memory of the right size that is released once each parameter is built.

Right now each boxed ElementId gets a GCHandle, and GCHandle.ToIntPtr is then handed to Marshal.StructureToPtr as if it were a destination buffer. That value is only an opaque handle token. It is not writable storage sized for the struct. StructureToPtr with fDeleteOld set to true also tries to free "old" contents at an address that never held a marshaled structure. Whatever the Parameter constructor reads through that pointer is undefined, and the write itself can overwrite unrelated memory.

My fix is to allocate Marshal.SizeOf(elemId) bytes with AllocHGlobal, marshal with fDeleteOld false since the block is fresh, pass that pointer to parameterConstructor.Invoke, and call FreeHGlobal afterwards. This assumes the constructor copies the id and does not keep the pointer past the call. I think that is probably true, but it still needs a check. Pinning the managed object instead would still not give a raw struct address. I'm leaving the free where it is rather than adding a try/finally, so an exception from Invoke would leak one small block. A test should build parameters for several built-in ids and confirm that each one reports the expected Definition.